The connection test in the Openprovider registrar plugin is hard to read. Every return in `TestConnectionAsync` spells out the full `Dorvalix.Sdk.Plugins.Provisioning` and `Dorvalix.Sdk.Plugins.Enums` namespaces for the result type and the outcome enum. That makes each branch wrap across lines and hides the simple mapping from failure to outcome. I want this method to read like the rest of the plugin, using the short type names. The behaviour must stay exactly the same: the same outcomes for missing configuration, rejected credentials, an unavailable service, HTTP errors and a successful login.

Today `TestConnectionAsync` first resolves credentials through `OpenproviderEndpoint.Resolve(context.Connection)`. If that gives nothing, it returns a failed result with `ConfigurationInvalid` and never calls the API. Otherwise it tries `_api.LoginAsync` and returns `Connected()` on success. It maps `OpenproviderAuthenticationException` to `AuthenticationFailed`, and maps both `OpenproviderUnavailableException` and `PluginHttpException` to `ConnectionFailed`. Any other exception passes through to the caller. The logic is fine. The problem is only noise: every mention of `PanelConnectionTestResult` and `PanelConnectionOutcome` is fully qualified, so each failed return wraps onto two lines.

I'll switch to the short names, and the signature's return type as well, so each branch fits on one line. For that to compile, the file needs `using` directives for `Dorvalix.Sdk.Plugins.Provisioning` and `Dorvalix.Sdk.Plugins.Enums`. They are probably already there, since other parts of the plugin likely use these types, but I have to check the top of the file and add them if not. I also need to check why the names were qualified in the first place. If some other namespace this file imports also defines a `PanelConnectionTestResult` or `PanelConnectionOutcome`, the short name becomes ambiguous. In that case a using alias would be better than going back to full qualification. A global using elsewhere is the other route, but it reaches beyond this file, so a local directive is the narrower fix.

Behaviour should not change at all, and the tests should pin exactly that. Unresolvable configuration should give `ConfigurationInvalid` without any login call. A successful login should give `Connected`. The authentication exception should give `AuthenticationFailed`. Both the unavailable and HTTP exceptions should give `ConnectionFailed`. Any other exception should still propagate.